The shell folder tree fails when it is pointed at the Desktop. The Desktop sits at the top of the shell and has no parent folder, so filling the tree breaks instead of showing the Desktop as its own single root item. Separately, when an item's icon cannot be extracted, every node added after it shows the wrong icon. The tree should load from the Desktop, and one icon failure should not shift the icons of other nodes.

The tree is filled by resolving `shellFolder` to a `Shell32.Folder` and then looping over `rootFolder.ParentFolder.Items()`. For the Desktop, `ParentFolder` is null, so that call throws. When there is no parent, I will enumerate a one-element collection that holds the folder's own item, taken through `Shell32.Folder2.Self`. The loop already runs over `Shell32.FolderItem`, so typing the source as a non-generic `IEnumerable` lets both branches feed the same `foreach` without duplicating the body. A test should show that a Desktop root yields exactly one node and that an ordinary folder still lists its parent's items.

The icon bug comes from ordering. `imageCount` is incremented twice and assigned to the node before `ExtractIcon.GetIcon` and `GetSelectedIcon` run. If extraction throws, the catch sets the shared indexes 1 and 2, but the counter has already moved past two slots that never receive images. Every later node then points two slots beyond its real images. I will extract both icons into locals first, and only then bump the counter, set the indexes and add the images. That way a failure leaves the counter untouched. Extraction probably now throws rather than returning an error string, so this catch path matters more. A test should force one failing item and check that the next node's indexes match its images.